The test prefabs' random spawn fallback only holds the first house. Every scenario therefore starts from the same object, and the scenarios' own bubble categories (house, pyramid, cup, toilet) have nothing to give. The fallback should hold the objects that start scenarios, and each scenario category should have its own objects. The dig-point bubble test should then accept whichever fallback object turns up, not always FirstHouse.

Today the bubble test expects the third bubble, the one after the three dig-point category entries, to carry the first house's entry. It also checks the screen for "FirstHouse x1". Both hold only because s_randomSpawnOrderData lists nothing but the first house. Once the fallback lists FirstHouse, Person, House, Key, Pyramid and the rest, which of them the third bubble carries is probably not fixed. Pinning one name would make the test brittle or couple it to the shuffle.

So I relax the check in two places. The third entry must be a member of Prefabs.s_randomSpawnOrderData.m_spawnOrder, and the screen must show that entry's own m_displayName followed by " x1". The rest stays strict: the sprout, sunflower sprout and engine order, the DigPoint category being fully spawned, and the tracker states after the taps. The test still proves that the fallback kicks in once the dig category runs out, and that collecting a bubble adds that object to the inventory.